The Ruby-to-JavaScript converter misbehaves in several small ways. Running a second conversion on the same converter object still carries text from the first run, so only a fresh converter gives clean output. Box name substitution can hit part of a longer name, such as box1_1 inside box1_12. Truncation suffixes where both indexes are negative, like [-1, -10], are not stripped from the code used for comparison. The MD5 hash object is never released. Each conversion should be independent and correct.

Resetting a converter clears the variable, profile, hash, filter and block lists, but it leaves convertStr untouched. A second DoConversion on the same instance therefore probably appends to the old result instead of replacing it. I will set convertStr to null in that reset routine. _truncList and _rubyExprList may still be null when the reset runs, probably because they are only created once they are needed, so I will use null-conditional Clear on those two rather than rely on when they get allocated. The test should convert box7_1, then box8_1, on one converter, and expect only the box8_1 SetValue line in convertStr.

Each XML box name is swapped for its Ruby counterpart with a plain string Replace, which matches substrings. javaBoxes "box1_1" would also rewrite the front of "box1_12". I will use a regex with \b on both sides and Regex.Escape the name. Digits and underscores are word characters, so the boundary fails inside a longer box name, which is what I want. The replacement text stays upper-cased, so later passes of the loop still do not match names that were already substituted. Names are still paired by position, and the loop still throws when there are fewer Ruby boxes than XML boxes. I am leaving both as they are.

When tempCode is normalised, the pattern that strips truncation indexes allows a minus sign only before the first number. That contradicts its own comment, which uses [-1, -10] as the example. I will allow an optional minus, with optional whitespace, before the second number as well. In the MD5 helper, the HashAlgorithm from GetHashAlgorithm is never disposed. I will dispose it once ComputeHash returns, matching the dialog and process disposals elsewhere in this work. The hash value itself does not change.